When a user taps next on the card details step of the ATM PIN reveal flow and no user profile is in the cache, the app fails instead of continuing. The flow should still proceed to the card number screen even without a cached profile.

In the next-step handler, the code logs "atmpin_carddetails_next", sets WizardFlow to "PinReveal", reads the profile with GetUserProfileFromCacheAsync, and then reads profile.CardPlasticType directly. The comment there even admits it assumes the profile is not null. Because this is a cache read and not a server fetch, a null result is plausible, for example after the cache is cleared or on a cold start. In that case the property access throws a null reference, and NavigateToAsync("CardNumberV2") is never reached.

I'll guard the assignment so CardPlasticType is set only when a profile exists, and let navigation happen either way. I'm not choosing a server fallback or an error screen, because the plastic type looks like optional context for the next screen. That is probably true, but I still need to check how CardNumberV2 handles an unset CardPlasticType. The comment should be updated to match the new behaviour. A test should mock the cache to return null and assert that navigation to CardNumberV2 still happens without an exception. A second test with a present profile should assert the plastic type is passed through.